The MessageScan 4.12 receive handler is still tied to its own 4.12 message library. It can only be built with, and listen to, that library's main control manager and event types. The receivers for 3.5, 4.6 and 4.10 are being moved to the shared MessageScan 4.5 message library. The 4.12 receiver needs to accept that same manager and keep its current behaviour. That behaviour covers the same events, the same reply copying, and the same NACK replies when a handler fails. Otherwise 4.12 becomes the odd one out, and the SDK cannot wire it the way it wires the other versions.

Today the 4.12 Receive class holds a MessageScan4_12Library MainControlManager, set once in the constructor. StartReceiveEventControl calls the manager's start and then attaches eleven handlers through that library's delegate types: Authenticate, GetControlData, GetData, GetScreen, Connect, Disconnect, GetApplicationConfiguration, JobStatus, ConfirmSetting, NotifyCloseScreen and NotifyScreenData. StopReceiveEventControl mirrors that list with removals. Each handler converts the device request and calls the application. It then builds the device reply out of MessageScan4_12Library.IF response types. A failure in a catch block becomes a NACK from GetNackResultByApplicationError, with ResultInfo "2" and the code passed in, which is "129" at every call site.

The need comes from the neighbouring receivers. 3.5, 4.6 and 4.10 are all switching their manager and delegate types to MessageScan4_5Library. Leaving 4.12 on its own library would mean whatever creates these receivers still has to build a 4.12-specific manager for this one version. So the goal is narrow: the same class with the same flow, bound to the 4.5 library's manager, delegates, response types and Result/ErrorInfo/Session types.

I am writing every 4.5 reference qualified as MessageScan4_5Library.X, even though I also import that namespace. The file already qualified its 4.12 response types the same way. That is probably because SequenceScanLibrary has its own IF types with matching names, and the converters in V4_12.Convert work against both sides. Qualifying MainControlManager and the handler delegates too keeps the binding explicit and guards against ambiguity with similarly named types elsewhere. The other receivers are converted in the same style. The alternative of keeping short names and relying on the using directive would compile only as long as no other imported namespace defines the same names. That is more fragile. I also plan to drop the using for SequenceScanLibrary.IF.Common.Info, which I expect nothing in this file still needs. The compiler will tell me if I am wrong.

The main edge case is shape compatibility. Several handlers touch specific members: the Connect and NotifyScreenData handlers copy Result.ResultInfo, ErrorInfo.Code and Description, and Connect also copies Session.ID. All the NACK paths set e.Response.Result. Every one of those members has to exist in the 4.5 types with the same meaning. Connect's rule also has to hold: a null Result from the application stays a null Result to the device. The event args the handlers receive now come from the 4.5 delegates. So the converters in V4_12.Convert, which probably take 4.12 request and response types, need a look and most likely the same switch, or the handler bodies will not type-check. The function version read from m_Main for replies is worth checking as well. Whatever the 4.5 manager reports is what the device will now see.

Beyond this file, whatever constructs the 4.12 Receive has to pass a 4.5 manager. I am not sure yet whether the 4.12 library itself still has other references; that needs a check. The start and stop pairing must stay exact. Each of the eleven events attached in start has to be detached in stop with the same 4.5 delegate type. A mismatch would leave a subscription alive after stop, and a second start would double-fire handlers.

A test should build Receive with a 4.5 MainControlManager, start it, raise each event, and confirm the matching application handler runs once. It should then stop and confirm nothing fires. For the failure paths, it should make the application handler throw and check the reply has ResultInfo "2" and ErrorInfo.Code "129". For Connect, it should check that a null Result passes through as null and that Session.ID is copied when a session is given.